The gesture event identifiers that the grid and combo map from are named inconsistently with the grid and combo event identifiers they map to. GridEventIds and ComboEventIds use names such as PanGesture and ZoomGesture, but the shared gesture enum uses the bare Pan, Zoom, Rotate and so on. The shared gesture enum members are being renamed to carry the "Gesture" suffix. The grid's mapping code needs to follow so it still compiles and still routes each gesture to the right grid or combo event.

The present code translates a GestureEventIds value into a grid event id in one switch and into a combo event id in another. Each switch has cases for Pan, Zoom, Rotate, PressAndTap, TwoFingerTap and PressAndHold, and each maps them to the grid or combo member of the same name with a "Gesture" suffix, for example PanGesture. GestureStarting already matches on both sides. The mismatch comes from the source enum's naming. Since the gesture enum members are being renamed to PanGesture, ZoomGesture, RotateGesture, PressAndTapGesture, TwoFingerTapGesture and PressAndHoldGesture, these case labels would no longer compile against it.

I only update the case labels in both switches to the new names. Each target assignment stays as it is, so every gesture still lands on the same GridEventIds or ComboEventIds member as before. I could keep the old bare names as aliases in the enum, but that would leave two names per value and keep the inconsistency the rename is meant to remove. Referencing the new names directly is cleaner. I also need to keep the pairing exact: TwoFingerTap must still go to TwoFingerTapGesture, not PressAndTap. Swapping a label while editing is the easy mistake here.

Elsewhere, any other code that references the old gesture member names probably needs the same rename, and that needs a look across the project. A test should check that each gesture id maps to the matching grid event id and the matching combo event id. That covers all six renamed values plus GestureStarting, so a mislabelled case shows up.